The PlayMaker actions that talk to the game session do nothing. Each one works against a Game Director that is always null, so player indices, game strings and session flow are never read or set. The action meant to activate the current game mode only finishes. The game-mode loader loads a resource and then throws it away. These actions should reach the real Game Director so that graphs driving sessions behave as designed.

In four of these custom actions the local `gd` is set to null, so every `if (gd != null ...)` branch is dead code. One action has a `gd == null` branch, and that branch is the only one that ever runs. The fix is to read `GameDirector.Instance` in each place where the local is set to null, so the existing guards do the work they were written for. I'm keeping the null checks and not assuming the director exists. A graph can run in a scene without the globals, and `Instance` can still be null there. In `SetGameString`, `gd.session.mode` is dereferenced without checking `session` first, so a director with no session could throw there. I'll note that and look at it separately.

The mode-activation action currently just calls `Finish()`. It should activate `gd.session.mode` when the director, the session and the mode are all present, and finish either way, so the graph never stalls. The game-mode load has two bugs. It concatenates the `FsmString` object instead of its `.Value`, and it discards the result. It should store the loaded object in `storeGameObject.Value`.

The Game Director graph being built for the globals, with replays re-activating the game for the next player, probably relies on these actions. Tests should check several things. The player-index action should write the session player's index as its decimal text into the target FSM. The game-string action should write the session's value. The activation action should call `Activate` on the session's mode. The loader should place the `GameModes/<name>` resource in the stored variable. Each action should still finish cleanly when there is no director.